A Telvonia session keeps its connection settings (carrier endpoint, office credentials, IATA code) in the session data, which is serialized with protobuf. The connection-params class cannot be written or read that way today, so the session state cannot be stored or restored. That needs fixing so a session opened earlier in the same data context can be taken up again with its connection intact.

TelvoniaConnectionParams today is a plain class. Its only constructor takes a TelvoniaCarrierConnection, an OfficeInfoExTelvonia and the IATA string. It carries no protobuf contract, so the serializer used for session data cannot write it. The new booking-read test opens a session and expects a second read in the same data context to take the already-open session. That probably means the session data, with these params inside it, goes through protobuf. I mark the class as a ProtoContract with ImplicitFields.AllFields so every field is written, private ones included, without adding ProtoMember numbers by hand. I also set SkipConstructor = true, because there is no parameterless constructor and I don't want to add one that leaves the object half-built. I update the doc comment to say this.

One edge case: AllFields also pulls in the carrier connection and office types, and they must serialize too. I still need to check that they do. A test should pin down the round trip: open a session, read the PNR, read again in the same DataContext, and check both reads give the same locator, office, passengers and segment.